Several LINQ queries in the EMViewerLib.DAL data layer cast integer sort keys to Int32 even though the values are already read as int through DataRow.Field<int>. The queries cover the cost object tree, inputs, metrics, and activity/resource rows. These casts add noise and suggest a type conversion that never happens. Related code elsewhere has the same kind of pointless casts. I want these queries to read cleanly with no casts that do nothing. Sort order, selected fields and results must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Today the code that builds the PBS tree runs LINQ queries over DataTables. Each query orders by an integer column fetched with cod.Field<int>(...) and wraps that value in (Int32). The sort keys are COOrder for the cost object columns and DisplayOrder for inputs and metrics. The activity query orders by ActOrder and then ResOrder. Int32 is just the CLR name for C#'s int, and Field<int> already returns int, so each cast converts a type to itself. The compiler accepts it, but a reader may wonder whether the column holds some other numeric type that needs converting.

My plan is to drop the casts and keep each orderby expression as the plain Field<int> call. I'm not changing the Field<int> type argument. Reading the column as another type, or going through Convert.ToInt32, would change how a column that isn't really int behaves. At the moment a type mismatch fails inside Field<int>, whatever the cast says, and I want that to stay true. The cost object select projection already reads COOrder with Field<int>, as Order = cod.Field<int>("COOrder"), so the sort key and the projected value stay consistent.

On edge cases: because the expression type stays int, null handling, comparison semantics and ordering ties are the same. In the cost object query, Distinct() is applied after ordering, and it acts on the same anonymous type as before. The ActOrder then ResOrder ordering, which keeps each activity's resources together, is also unchanged.

The same tidy-up belongs in the neighbouring code. Those spots include an event handler call that casts this to object, a COM OpenProject call that casts Missing.Value to Missing, a double cast on appropriation.Code, and as casts on tree node fields in the domain class. Each should be checked to confirm the target type matches the source, so that removing the cast cannot change overload resolution or behaviour. For tests, I want a check that the PBS tree built from fixed DataTables keeps the same order of cost objects, inputs, metrics and activities/resources.